Several scripts carry casts that do nothing, for example an int cast wrapped around Mathf.FloorToInt's result, a bool cast on false, and float casts on values that are already floats. This is clutter that obscures intent and triggers redundant-cast warnings. The code should read cleanly without them, with behaviour left unchanged.

In GUIHierarchyEventGUIMenuItem, the top and bottom padding of layoutGroupSettings is built from buttonGap through Mathf.FloorToInt, and each result is then cast to int again. FloorToInt already returns int, so the extra cast is dead weight. I drop it and keep FloorToInt itself, because it is the part that actually turns the float gap into a whole number. Left and right stay at 0 and paddingMirror stays true. The resulting RectOffset is identical.

The same cleanup applies elsewhere: a bool cast on a false literal, an int cast on buffer.Length, float casts on expressions that are already float or widen to float implicitly, and int casts on visualBorder fields, which I should confirm are already int. The compiled output should be the same everywhere. No new test is needed beyond checking that the project still compiles and that layout padding looks as it did before.